The enemy-spawning code in the gameplay UI controller is hard to follow. The two coroutines that spawn enemies after a stage have meaningless names, S2 and S3, so nobody can tell which one spawns the bonus wave and which spawns the pair of bosses in endless mode. The code is also full of noise: a `.gameObject` hop before every `GetComponent`, a needless cast on the leaderboard score, and stray parentheses. I want this tidied so the intent reads clearly, with gameplay, spawning and score reporting behaving exactly as they do now.

Today `SinhConBonus` computes `numberS = countStage % 5`. When that is above zero, it starts S2 with enemy id 15, 16 or 17, depending on whether `crrstage` is 51, 52 or anything else. S2 then spawns `numberS` copies of that enemy at `pointEnd`, half a second apart. When `numberS` is zero, it instantiates a single enemy loaded by `crrstage - 33` instead. A separate switch on `numberS` starts S3 with id 18 to 22, and S3 always spawns two of that enemy. Every spawn path does the same three things: it instantiates from `Resources.Load`, subscribes `OnDeath` to `EnemyKilled`, and adds the enemy to `GameManager.Enemy`.

Nothing here is broken. The problem is readability. S2 and S3 say nothing about their role, so I'll rename them after what they do: one spawns the bonus wave, the other spawns the endless-mode boss pair. They are private coroutines started only by name inside this class, so the renames only touch the `StartCoroutine` calls here. I should still search the project for any string-based `StartCoroutine("S2")`-style or `SendMessage` references, in case one exists. `enemy` is assigned from `Instantiate(...) as GameObject`, so `enemy.gameObject` just returns the same object, and `enemy.GetComponent<EnemyController>()` is equivalent. The parentheses around `numberS` in the `if` add nothing.

I could go further and fold the three spawn blocks into one helper, or collapse the five-case switch into `SBossEndless(18 + numberS)`, since the ids are contiguous. That would change more structure than a naming-and-noise pass needs, and it mixes a refactor into what should be an obviously behaviour-neutral edit. So I'll keep the control flow as it is.

Dropping the `(long)` cast in the two `Social.ReportScore` calls only works if `GameManager.countEnemy` converts implicitly to `long`. That holds if it is an `int` or a `long`, which its use as a count suggests. I still need to check its declaration, because if it is a float or double, removing the cast won't compile. The same `.gameObject.GetComponent<EnemyController>()` pattern on `GameManager.Enemy[i]` also appears in the bullet and pet attack controllers. I'll strip it there as well for consistency. That is equivalent whether the list holds GameObjects or Components, because both expose `GetComponent`.

A test should pin down that the observable spawning behaviour is unchanged. For a stage with `countStage % 5` from 1 to 4, the right enemy id (15, 16 or 17 by `crrstage`) spawns exactly `numberS` times at 0.5-second intervals. At a multiple of 5, a single enemy loads from `crrstage - 33`. The boss path spawns two of id 18 plus `numberS`. Each spawned enemy has `OnDeath` hooked and sits in `GameManager.Enemy`, and bullet and pet hits still reach `gethit_damage`. The leaderboard report should still send the same `countEnemy` value.